During preloading, the fourth progress step (syncing social achievements) computes its fraction against the Google Play manager's achievement count rather than the local achievement list being walked. The bar can therefore be misproportioned and stop short of or overshoot the step. Progress should track the local achievements actually being iterated.

Right now the preloader loop walks `localAchievements` by `numSocialAchievementsDone` and sets `transitionManager.progress` to (3/numSteps) plus that index over `total`, scaled by 1/numSteps. But `total` is the key count of `SA_Singleton<GooglePlayManager>.instance.achievements`, which is a different collection. When the two counts differ, the step's fraction is wrong: it lags if the server side has more entries and can exceed the step if it has fewer. It also ties this code to the Google Play singleton even though it goes through `SocialGamingManager`, which probably abstracts over more than one platform. If the Google Play dictionary is empty, the division also produces a non-finite value.

Using `localAchievements.Count` fixes all three problems, since it is exactly the bound of the loop. I'll also update the comment about step four so it matches. A test should check that progress stays within the fourth step across the whole loop and moves evenly with each achievement. The empty-list case is worth a quick check too: the loop probably never runs the division then, but I should confirm that.